The control library used by the dynamic form screens now names its types with a Brironex prefix, not Swil: buttons, combo boxes, text boxes, check boxes, date pickers, the TrueDb grid and the data set type. The dynamic controls user control still refers to the old names in parameters, locals and casts, so it no longer lines up with the library. Please bring it in line so it builds and behaves exactly as before. Paging, add-detail, value lookup, dependent and expression combos, and grid filling must all keep working.

This user control builds its form at run time and reads values back by looking up each control with FindControl and casting the result to a concrete type. It casts to SwilComboBox for "DropDownList", SwilTextBox for "TextBox" and "EncryptedTextBox", SwilCheckBox, SwilDateTimePicker and SwilTrueDbGridNew. The button handlers cast sender to SwilButton to read Name, ButtonFormID, SeqVal and ControlType. GenerateColumns takes a SwilTrueDbGridNew. The public FillTableColumnCombo takes two ZenroLor.SwilComboBox arguments and works on a VelveMex.SwilDataSet taken from wsBase.dsMain.

The need is a rename. Those control and data set types now go by the Brironex prefix, so every reference to them has to follow. The work is mechanical, but it reaches across the project: the related user control files, the double-click and expression handlers, and forms such as the bank reconciliation screen all declare and construct the same controls. I am changing the type names only. I am not changing logic, so each cast, condition and call stays as it is.

I could keep the old names working with using aliases or thin subclasses. I am not doing that. Aliases would have to be repeated in every file, and they would leave two names for one type. Subclasses are worse, because a cast to a subclass rejects an instance of its base type. A control built as the base type and read back as the subclass would throw an InvalidCastException at run time. A straight rename everywhere, covering both the places that create controls and the places that cast them, keeps the two sides matched. The compiler catches any declaration I miss, but it cannot catch a cast that points at the wrong type. So I have to make sure the creation code in the sibling files produces the Brironex types these casts now expect.

Not everything with "Swil" in it is part of this. GeneralClass.SwilConvert is a conversion helper and keeps its name. So do the helper method AddDataToSwilComboBox, SwilDropDown in the reconciliation form, txtAutoComplete and btnColorDialog. I will leave them alone unless the library renamed them too, and I still need to check that against the library. The nested delegate type used for BeforeDropDown, MyEventHandlerBeforeDropDown, now has to be qualified through BrironexComboBox.

FillTableColumnCombo is public, so its new parameter types affect every caller that passes combo boxes in. Those callers need a look, and any that declare their combos with the old type must move over as well. The out parameters of GetValueOfDependentControl and GetValueOfExpressionControl must be declared as BrironexComboBox. Otherwise the locals declared in the loops no longer match.

A clean build is the first check. At run time, I want a test to cover the paths where the casts matter. The test should open a data-driven form and click a paging button, where the page index comes from the button name. It should use the add-detail button, both with and without a SrNo column in the current table, and use a button with a form ID. It should then read values back. The combo should give "0" when nothing is selected, and the encrypted text box should store the encrypted value, not the typed text. The check box and date picker should give their string forms. Finally it should double-click a linked grid. Each of these should behave as it did before, with no invalid-cast errors.